Several source files fail to build or carry clutter because they import `Sims3.Gameplay.Objects.Alchemy.MagicWand` as if it were a namespace, along with using directives nobody needs. The imports should resolve the way the code uses them, and unused directives should go, so the project compiles cleanly.

The file imports `Sims3.Gameplay.Objects.Alchemy.MagicWand` with an ordinary using directive. That only works if MagicWand is a namespace. The code probably relies on nested types or static members inside a MagicWand class, so the directive either fails or leaves those names unresolved. Switching it to `using static` brings the members of that class into scope, so unqualified references keep resolving without my touching their call sites. I prefer that over fully qualifying every use. The file also imports `Sims3.Gameplay.ActorSystems.Interactions` and `Sims3.Gameplay.ConsoleCommands`, which look unused here, so I drop them.

The same MagicWand import appears in other files. Most get the static form. One probably doesn't use MagicWand at all, so its directive simply goes. Other files get similar unused-import cleanup. The test here is a clean build, plus a check that no ambiguity comes from the static import pulling in names that clash with existing types.